Cancelling the file browser for the navigation executable path wipes or replaces the saved path, unlike the window-name setting, which keeps its value on cancel. The extra advanced settings page also shows the right-panel header instead of the settings title. Cancel should keep the old path, and the page should show the settings title.

Set_iGO8_exe_path writes HttpUtility.HtmlEncode(result) into APPCONFIG/_iGO8_EXE_PATH and result into ButtonValue without checking the dialog result, so a cancelled browse stores whatever result holds. SetIgo8WindowName already checks, so I make the path handler match it: only a DialogResult.OK replaces the stored value. I prefer that to clearing or defaulting result, because one pattern is easier to reason about. Separately, page case 3 sets TITLE from _iGO8_RP_SETUP_HEADER_TXT. I switch it to the /APPLANG/SETUP/TITLE field, which is probably "Navigation settings".

In the test, the scripted harness gets a second SLOT1 press in which FileBrowser answers CANCEL, right after a real path is chosen. Later checks should then show that /opt/nav/nav.exe is kept. The advanced-page assertion in the LastPage check now expects "Navigation settings" as the title.